The fund allocation page misbehaves in several quiet ways. An integrated manager gets an extra RMS request on top of its margin report request, and the margin report's answer is then ignored. A failure to update the trading balance can go unreported. Blank grid cells crash balance parsing. A user with no mapped banks triggers a broken bank query. Default bank values left over from earlier can stick around. Each of these should behave sensibly: one request per manager type, visible errors, no crashes on blank cells, and no stale defaults.

In the RMS request block, the integrated-manager branch calls `GenerateRMSQSReqForMarginReport` and stores its result in `strMsg`. Then, outside any branch, the code always calls `GenerateRMSQSRequest` with report id 7 and assigns `strMsg` again. An integrated manager therefore queues two requests, and the margin report's answer ("Y", "N" or "E") is overwritten before the `bCreateFundAllocTable` block checks `strMsg == "N"`. I want the generic request to run only in the else branch. Then one request goes out per manager type and `strMsg` holds the answer from the call that actually ran. The "N" check now matters for the margin-report path too, so the XML doc on that method should say it returns "N" when the client has no data for the report.

In `UpdateTradingBalance`, the code sets `IUpdateTradingBalance` to true when `iErrorCode` is 0 and to false otherwise. If this executes more than once per call, which is probably the case, a later success overwrites an earlier failure, and the page never reports the problem. I will set the flag only on failure. Doing that depends on the flag starting out true, and I still need to check its initialisation before relying on it. Logging the error text stays as it is.

The row-bound handlers test `Cells[4]`, `Cells[3]` and `Cells[2]` against an empty string before calling `Convert.ToDouble`. A GridView renders a null or empty bound value as "&nbsp;", so that test passes and the conversion throws. I will treat "&nbsp;" the same as empty, so the balance stays 0. I considered `double.TryParse`, but it would also hide genuinely malformed values. This guard covers only the case I understand.

In `FillBankDropDown`, when no bank ids survive the string building, `strBanks` is empty and the criteria becomes `sMasterBankId in ()`. That is not a valid filter expression. I will substitute `''` so the filter is valid and simply matches nothing. Skipping the filter instead would show every bank for the product, which is the wrong result for a user with no mapped banks.

The default-bank code fills `Session["PG_DEFAULT_BANK"]`, `Session["PG_DEFAULT_ACCNO"]` and `hidDefaultBank` only inside the branch that looks up a default. The inner fallback already clears `hidDefaultBank`. But when the outer condition fails, nothing resets these values, so session entries from an earlier visit can leak into this one. I will add an else branch that clears all three, matching what the inner fallback does for the hidden field.

Tests should pin down two behaviours. First, after sign-in as an integrated-manager client, `tblRMSQSRequest` should hold exactly one row for that client, which proves the second request is gone. Second, with `stp_PGUpdateTradingBalance` removed from the gateway database, opening the page should show "Error updating Trading Balance" in `lblMessage`. The existing balance assertions should still pass unchanged. The "&nbsp;" guard and the empty bank list are harder to reach through the site; a client with a null balance column or no mapped banks would exercise them if the fixtures allow it.